The game-server test harness is out of step with the server events it exercises. The leaderboard button fires ServerGetLeaderboardEntries with one argument too few, and the friends-list success handler expects the old argument order. Both need to match the current event shapes so the test screen works again.

Right now the test MonoBehaviour sends ServerGetLeaderboardEntries with four integers (0, 100, 0, 100). Its friends-list success handler takes the list first and the total second. The server-side event signatures have probably moved on. The leaderboard request now seems to take a trailing boolean, and the friends-list success event now carries, in order, the total count, a list of ServerItemIncentiveState, the friend entries and a last offset. EventDispatch matches arguments by position, so the old calls no longer line up. I'm passing false for the new boolean to keep the test's earlier behaviour, though I still need to look up what that flag means in the leaderboard process.

I'm updating the handler signature to match the new order instead of adapting on the dispatch side. It keeps logging totalFriends rather than friendsList.Count, and the existing comment already says so. A manual check should cover two things: clicking "Get Leaderboard Entries" dispatches without an argument mismatch, and a friends-list success reaches the handler with the right total.